Building the parameter placeholder for an id lookup in SQL is done through many differently named helpers across the business classes. Examples are GetValueString, GetParamString, VarDbprefix, HandleParam and GetParamID. This makes the code hard to read and maintain. Every query should use one consistently named way to produce the parameter name.

In this class's by-id query, the WHERE clause joins the IdField column name to the result of GARRERIAMain.GetValueString(this.IdField). The id value itself probably goes in as a command parameter named after IdField, so GetValueString must return only the placeholder text, whatever its name suggests. Elsewhere the same job is done through VarDbprefix, GetParamString, GetValueMarkForSqlStringCommand, GetCondittionFromFieldType, HandleParam, GetParamID, GetParameterName and GetFieldSqlString. That naming sprawl is the real problem. The query logic itself is fine.

I am routing every one of these call sites through a single GARRERIAMain.BuildParameterName. I am not picking one of the existing helpers because GetValueString misleadingly implies the value gets written into the SQL text. The joins, the column and the way the parameter is added stay the same. The old helpers still need a look: any remaining callers must be moved before the helpers are removed. A test should check that loading by id still returns exactly the matching row, with the placeholder matching the parameter name that is added.